The crosshair guides that mark the selected board cell are placed with a hard-coded 110-unit spacing. This drifts out of alignment if the cell size changes, so they should follow the board's actual cell size, like the other cell-based positioning.

Right now the method in Game that shows HshiziGameobject and VshiziGameobject puts the horizontal bar at index.i*110 along y and the vertical bar at index.j*110 along x, both offset from boardAn.position. The 110 repeats the cell spacing as a bare literal. If the board's cell dimension is tuned, these guides stop lining up with cells, and the error grows with the row or column index. I'll switch both to CELLWH, which I take to be the cell width/height constant, so the guides always share the cell spacing. This fits the wider cleanup of magic numbers, such as Cell using Speed and CheckRule using CellType.CELL_TYPE_MS1.

The fixed 274f and 276f offsets for the other axis stay as they are. They look tied to board geometry too, but they aren't a per-cell multiplier, so I won't touch them here. I still need to confirm that CELLWH is really 110 right now, so behaviour doesn't change. A test should check that the guides land on cell (i, j) at i*CELLWH and j*CELLWH from boardAn for the corner and middle indices.